The input dialog and the menu stack are opened through several differently named calls depending on which screen does it, and the dialog's text field is reached under more than one name. The inventory panel's world-chat prompt and settings menu should open through the same single dialog and menu interface that the other screens use, and behave exactly as they do now.

In the inventory panel, case 5 opens the "Chat thế giới" prompt by calling StartInput with a confirm button wired to action 1036, a close button wired to 1026 and the default field type, then calls Activate. In compact layout it turns focus off through InputField.ActivateField(false). Case 6 builds the settings menu and opens it with MenuStack.Push(menu, 0). The other screens do the same job through different names: ShowInput or Setup, then TextField or InputField, then Push or PushMenu. I am moving everything onto one surface. The dialog opens through ShowConfirmMenu followed by Update, its field is reached as MainItem, and the menu opens through OpenList. I keep the same arguments and action ids so the callbacks do not change.

I still need to check that MainItem.SetFocusedFlag(false) matches what ActivateField(false) did. Otherwise the soft keyboard could pop up in compact layout. I am also dropping the named argument on DrawRows(graphics, ispetfull: true) and passing it by position, so the call no longer depends on what the parameter is called. Any callers in files I have not touched yet need the same migration. A test should open tab 5 and check the title, the 1036 and 1026 buttons, and that the field is unfocused in compact layout. It should also open tab 6 and check that the menu shows with index 0.